The window-programming tests are flaky. When a window closes while xdotool is searching the window tree, xdotool aborts with an X error (BadWindow) and the helper returns partial or empty output. The tests then fail for reasons unrelated to the code under test. Lookups need to be reliable despite windows coming and going.

Right now Xdotool starts the process with stdout and stderr both redirected. It reads and trims stdout and returns it. Stderr is never read, so an X error is invisible to the caller. A search that walks the window tree can touch a window that has just been destroyed; xdotool then stops with BadWindow and prints "X Error" on stderr. This is a race, so simply running the same command again usually succeeds. I'll loop: run xdotool, capture stdout, then read stderr. If stderr contains "X Error", I try again, up to five attempts in all (i from 0 to 4). The last attempt returns its output no matter what, so the loop can't spin forever.

One edge case is the ordering. Reading stdout to the end before stderr could deadlock if xdotool fills the stderr pipe first. Its stderr output is tiny, though, so that's acceptable here. No callers need to change.

A check worth adding would be that a search which races with a closing window still returns the expected id.